The world list has two bugs. First, when the list is torn down it does not always unsubscribe from the diploma-shown event and the previous-world-unlocked event. These subscriptions are made whether or not the list has a world, so a list without a world leaves stale callbacks on a destroyed object. Those callbacks can fire later and cause errors or wasted work. Second, a world's lock description is drawn in the wrong colour: the "locked" text appears in the unlocked colour and the "unlocked" text in the locked colour. Both should behave correctly.

The teardown in WorldItemList unhooks _world's events and then, if the EventManager still exists, removes several listeners. Two of them are the SHOW_DIPLOMA listener (_UpdateContainerHeight) and the previous-world-unlocked listener (_HandlePreviousWorldUnlockChange). Both are removed only inside the block that deals with _world. _Init registers these two whether or not a world is assigned. So when the list is destroyed without a world, the listeners stay registered. The EventManager then keeps calling into a dead component whenever a diploma is shown or a previous world's unlock state changes.

My fix moves those two removals into their own check on Singleton<EventManager>.exists, outside the world block, so they always run. The world-specific listeners stay where they are: the mission-assigned event whose name is built from _world.id, and LEVEL_UP_COMPLETED. That keeps cleanup matched to where each listener is added. I'd rather not add null checks inside the handlers. That would hide the leak instead of ending it. When a world does exist, removing the two listeners outside its block changes nothing, because the removal still happens once. I'll add a short comment so nobody moves them back. I also need to confirm that _Init really registers LEVEL_UP_COMPLETED only when a world is present. If it doesn't, that listener has the same problem.

The second bug is plain. In the lock-description menu item, the !world.unlocked branch passes _unlockedColor and the else branch passes _lockedColor. I'm swapping them so the locked description uses _lockedColor and the unlocked one uses _unlockedColor. The text, the placeholder replacements and the previousWorld lookup stay as they are.

A test should create the list without a world, destroy it, and then raise SHOW_DIPLOMA and the previous-world-unlocked event. Neither handler should run. A second case with a world should check that every listener is gone after teardown. For the colours, build the list for a locked world and for an unlocked world, and check that the ColoredMenuTextItem in lockedGroup carries _lockedColor and _unlockedColor respectively.